Exporting grid or table data to CSV produces broken files in three situations. A cell value that contains a comma, a double quote or a line break shifts the columns or splits the row when the file is opened. Saving over an existing file that is longer than the new export leaves old content behind it, or appends to it. And when the save dialog returns a filter index other than the ones handled explicitly, nothing is written at all. All three export paths should always produce a clean, standards-conforming CSV that opens correctly in Excel and other readers.

This file has three export routines. One reads from `gridView[k, i]`, one from `templist[i].Cells[k]` and one from a `DataTable` via `dt.Rows[i][j]`. Each routine branches on `saveFileDialog1.FilterIndex`. The CSV branch runs only when `FilterIndex == 3`. It opens the target with `FileMode.OpenOrCreate`, seeks the stream to the end, and builds each line by joining the raw cell strings with commas. Because of this, a value such as "Smith, John" becomes two columns. A quote inside a value confuses readers, and an embedded newline breaks the row in two. Opening an existing file with OpenOrCreate and then seeking to the end appends to whatever is already there, so overwriting a previous export gives a mixed file instead of a fresh one. Any filter index the earlier branches do not handle, and which is not exactly 3, matches no branch and silently writes nothing.

I will turn the CSV branch into a plain `else`. Whatever the earlier branches do not claim then becomes CSV. That is probably the intended fallback, but I need to check that the earlier branches cover every non-CSV choice in the dialog's filter. Otherwise some other format would now be written as CSV. I will switch the file mode to `FileMode.Create` so the file is truncated. The existing `Seek` to the end then does no harm on an empty stream, so I leave it as it is.

For escaping, I will add one small private static helper and call it in all six places where a cell value is concatenated: the first-field and subsequent-field cases in each of the three routines. The helper returns the value unchanged unless it contains a comma, a double quote, CR or LF. In that case it doubles the inner quotes and wraps the whole value in quotes. I prefer quoting only when needed over quoting every field, because plain values then keep exactly the output they produce today. Using one helper instead of repeating the logic inline keeps the three routines consistent. The helper does not guard against null. That should be fine: `Convert.ToString` on a null object returns an empty string, and `DBNull.ToString()` also gives an empty string, so the input is never null on these paths. Header rows, if they are written with similar string building, still need a look, because column titles can contain commas too.

Edge cases worth thinking through are a value that is only a quote character, a value with a leading or trailing comma, and Windows CRLF inside a cell. The helper handles each of them by quoting. An empty string passes through unchanged, which is correct.

Tests should cover several things. Each routine should export values containing a comma, an embedded quote and a newline, and the result should parse back into the same cells. Exporting a short table over a previously written longer file should leave no trailing remnants. A filter index that the earlier branches do not handle should still produce a CSV file rather than nothing.